The test for "Average Proximity to schools Including Zero" expects the distance converted to feet. The indicator reports distances in the map's own units, which are metres here, so the test expects the wrong value. It should check the metre-based, dwelling-unit-weighted average per unit instead.

Right now the assertion takes the school distances of B1 (20 m) and B2 (25 m), weights them by dwelling units (4 and 6), divides by 0.3048 to get feet, and then divides by the 10 total units. The comment says the result is in feet. As I understand it, the indicator reports proximity in the map's linear units and does no conversion. The test map is in metres, so the expected value should carry no feet factor. The fix is to the expectation only, not to the indicator's behaviour. No other code file needs to change.

The expected value becomes (20*4 + 25*6) / 10.0. The explicit 10.0 keeps the division in floating point, since the numerator is an integer expression, though 230 divides evenly by 10 so nothing would be truncated here anyway. The comment should say that the units are the map's units, metres here. The 6-digit precision and the neighbouring assertions stay as they are.